The phase configuration lookup in the event detection module asks for a FENROBEXType that does not match how phase is actually stored, a one-byte unsigned value. Lookups should use the canonical storage type names, consistent with the rest of the server, so phase configuration is read correctly.

In event detection, the code fetches three channel configurations over the event window from eventStartTime to eventEndTime. Feeder number and network number are requested as FENROBEXType.UINT4. Phase is requested as FENROBEXType.Custom_8, an unclear name that says nothing about the stored width. Elsewhere the server is moving to explicit names. The parameters composer reads the phase config as a byte and compares it against TagConfigEnum values. Its lookups and the CHANNEL_TAG configuration are moving from BYTE to UINT1. So phase here should be requested as UINT1 too, following that convention instead of keeping a custom alias.

Only the type argument changes. The channel number and the time bounds stay as they are. Other call sites still using the old names, such as DOUBLE, FLOAT_ARRAY and RMSVoltage, are being switched in parallel, and any remaining ones probably need a look. A test should confirm that idConfigurationPhase comes back populated, with byte-valued entries for a channel whose phase changes inside the event window.